The test that a trend set up for P-101's Flow opens as a MultiTrend window proves too little. It checks only that the chart title names "P-101: Flow" and that the chart has one series. A trend that loads no data, or reads the wrong recording store, would still pass. The test should show that a value recorded for the plant item's Flow ends up as a point in the chart. It should record that value the way a run records it and clean it up afterwards, so the test database stays as it was.

Right now ATrendOfThePlantItemsFlowOpens saves the "Pump flow" trend and triggers btnExec_Click. It then finds the MultiTrend window in the LRRUIManager's window store, reads the first UserControlTrend from _htTrends, and asserts only on the title text and Series.Count being 1. A series with no points passes that, so the test never shows that recorded values reach the chart. The constructor already points a BELLATORRecordingValuesConnection at the test database. Its comment says the recording values manager is created at start after login. I want the comment to also say that the fixture stops before that, and that this manager's active database, where runs record values, is the test database.

I'll seed one recorded value before execution. I'll build a BELLATORSiteComponentPropertyValueChangeUserAndTime shaped like a row that a run of the run controller writes: RunID "1", SiteComponentPropertyID "Flow", PropertyValue "12.5", and StartTime as now in SymConverter.Culture. I'll commit it through _pe.App.RecordingValuesManagerObj rather than inserting SQL directly. That way it goes through the same path and database the trend reads from. The row needs the value's ID, so I'll look through BELLATORModel.PropertyValuesObj for the property value "12.5" and take its ID. This probably relies on the fixture's model holding exactly that value for P-101's Flow, which I still need to confirm. If no value matches, the ID stays unset and the point assertion should fail clearly.

Cleanup has to sit in the existing finally block, before Delete of the template. There I'll set the row's ObjectState to DBOperation.Delete and commit it again, so later tests don't see a stray point. I'll create the object before the try so the finally can always reach it. One open question is whether committing a delete on a row whose insert failed throws in the finally and hides the real failure. I think that risk is acceptable here.

The assertions become: series 0 has exactly one point, and its first Y value equals 12.5. I'll keep the title check. The old Series.Count check goes away, since indexing Series[0] already requires a series.